The locker picker opened from a locker type should offer only the lockers that belong to that type's store. Listing lockers from other stores lets staff assign a locker the store does not have. This behaviour needs to be pinned by a regression test.

The dialog frmSelectLockerDs takes a StoreCode, and its SearchObject fills SearchList with LockerD rows. Whether that search is filtered by StoreCode or returns every locker still needs a look. Either way, nothing currently proves that a locker type only sees its own store's lockers. I want a test that creates a locker item of type I0112 with a unique stamped name, saves it through BLItem, and then searches for that name twice. The first search uses the item's AdminStore and the second uses a store code that cannot exist, "ZZ" plus the stamp.

The stamped name keeps rows from earlier runs out of the counts. Expecting exactly one row for the real store and zero for the fake one pins both halves of the rule: the locker is found in its own store and does not leak into a store code that does not exist. The picker probably opens a dialog during the search, so I register a handler with POSPopupTests.OnDialog to close it. I read the private SearchList backing field through JobScreens.Field, because the picker has no other way to expose the results.